When the availability analysis is opened from a recent-report parameter and nothing is picked in the criteria list, the customer and item criteria are never built, so the saved report does not load. Separately, customer IDs containing double quotes produce malformed quoted criteria strings. Both should work.

At the moment the block that builds custcriteria and itemcriteria runs only when iCnt > 0, and iCnt counts the items looped over just before it. When the page is reached through RecentReportParameter with no such items, that block is skipped and the recent report gets no criteria. I am widening the condition to iCnt > 0 || RecentReportParameter != "" so the recent-report path builds criteria too. I keep the existing count check rather than replacing it, so the manual-selection path stays unchanged. I still need to check that RecentReportParameter is never null here, because a null value would pass the != "" test.

Inside that block, strcustId wraps each drData[i][2] value in double quotes. A customer ID that contains a quote breaks the quoted list. Doubling embedded quotes, the usual escape for this quoting style, keeps each value as one token. Probably whatever parses strcustId expects that convention, but that still needs a look. The IndexOf lookup on custcriteriavalue uses Criteria without escaping, so it may need the same treatment. Tests should cover loading a recent report with no criteria items selected and a customer ID that contains a quote.